The export form's drawing and cursor code has confusing names. The offscreen Graphics created for exporting is called e1. The drawing methods take their Graphics as e, which reads like the event-args parameter of an event handler. Inside drawWholeClockGraphic that same object is then copied into a local g and used under both names. The arrow panels' hover handlers are named pnlRight_MouseEnter and pnlLeft_MouseLeave, yet each is wired to both the left and right panels. The names should match what each thing is, so that maintainers stop misreading the code. Behaviour must stay exactly the same.

When the form exports to an image, it creates a Graphics from the bitmap, stored in a local named e1. It sets high-quality smoothing on it, clears it to white, passes it to drawToImage, and then disposes it. drawToImage only forwards to drawWholeClockGraphic. Both methods name their parameter e. Early in drawWholeClockGraphic the code declares Graphics g = e, and after that most drawing goes through g. The image drawing and the text drawing inside the loops over main.images and main.text still call e.DrawImage and e.DrawString. Nothing is wrong at runtime, because e and g are the same object. A reader, though, has to notice that alias to see that one surface is involved. Since e is the usual name for EventArgs in this form, the code also looks like it is drawing onto event data.

My plan is to name the parameter g in both methods, delete the alias line, and switch the two remaining e calls to g. I considered the opposite direction, keeping e and replacing every g with it. That would touch far more lines, because g is already used throughout the method body, and it would keep the misleading name. I am naming the export local graphics rather than g because it sits in a method whose event handler probably already has an e in scope, and a plain descriptive name is clearest there. Its lifetime stays the same: it is created, configured, used for drawing, and disposed in the same order. I will not wrap it in a using block here, because that is a behavioural tidy-up and out of scope.

The hover handlers are a separate naming problem. pnlRight_MouseEnter sets the cursor to a hand, and pnlLeft_MouseLeave restores the default cursor. In the designer file both pnlLeft and pnlRight subscribe to these two handlers, so the panel-specific names are wrong for one panel in each case. I will rename them pnlArrow_MouseEnter and pnlArrow_MouseLeave. The designer wiring has to be updated for both panels in the same step, or the project will not compile. The click handlers, pnlLeft_MouseClick and pnlRight_MouseClick, really are per-panel, so they keep their names. Anything else that refers to the old handler names by string, such as other forms or resource files, still needs a look before I finish.

For edge cases, I need to make sure that removing the alias does not leave any e reference behind in drawWholeClockGraphic, other than unrelated lambda or event parameters. Nothing else in the method should stop compiling or change meaning because g is now the parameter. drawWholeClockGraphic is public, but renaming a parameter only affects callers that pass it by name. It is worth a quick search for a call that uses named arguments.

There is little here for a test to pin down beyond behaviour staying the same. Exporting should produce a bitmap identical to the one produced before, including the placed images and text. Hovering over either arrow panel should still show the hand cursor, and moving off either panel should restore the default cursor.